The DTOs that carry recipe and colour data imported from the upstream recipe system still live under a "FromSelratia" namespace and carry "FromSelratia..." type names. That is misleading now that the data comes from Colibri. Every consumer of these types should refer to them under the Colibri naming: the recipe import mapper, the repository interface, the recipe service, the matcher and the push facade. Behaviour must stay exactly as it is. The point is only to make the code read truthfully.

Today RecipeImportResultMapper.MapDtoToRecipeImportResult takes a FromSelratiaRecipeImportResultDto. It walks its FromSelratiaRecipeDto recipes and each recipe's FromSelratiaRecipeComponentDto components, and resolves IngredientSourceOid against the ingredient dictionary. The logic is correct. It is just typed against names that describe the wrong source. The DTO namespace is moving to Abstractions.Dtos.FromColibriDtos, so in this file I only switch the using and the three type references. The distinct-by-source-id dictionary, the skipping of recipes with no ingredient list, and the break on the first unresolved component all stay untouched.

I deliberately keep this a pure rename. Methods like GetRecipeFromSelratiaAsync on IFromSelratiaRecipeRepository, and Selratia-prefixed source types such as SelratiaRecipeDto in HubMapper, keep their names here. Renaming them too would widen the blast radius, and those identifiers may still be accurate for their side of the boundary. Because the types are renamed, every file that references them has to move together or the build breaks: IRecipeService, RecipeMatch and RecipeMatchResolver, PushRecipeOnlyFacade, HubMapper and the Hub.Util FromColibriDtos namespace. I still need to look for remaining usages, probably in tests and serializers too. If any of these DTOs are serialized with type names, that would need checking as well. No new test logic is needed. The existing mapper tests should compile against the new names and still pin down the skip-on-missing-ingredients and one-error-per-unresolved-recipe behaviour.